The chart in this connection view goes stale when the view is switched to a different model. It keeps showing the series built for the first model. It also keeps adding layout handlers to the chart canvas every time the view re-renders. The chart should rebuild for the new model, and re-rendering should not pile up event subscriptions.

Right now the chart series are built only when SeriesCollection is null, after the HideForSmallVog check. Once a collection exists, a later call with a different model skips the rebuild, so the chart keeps the old data. I am also comparing currentContext with model, so the rebuild should run when the collection is missing or when the context has changed. I still need to check that currentContext is updated to the new model somewhere in the rebuild path. If it isn't, the rebuild would run on every call.

In OnRender, _chartCanvas is looked up again each time as the first inner Canvas of ThisChart.Content. The code below that lookup probably subscribes ChartCanvasOnLayoutUpdated to it. That handler is never removed, so every render adds another subscription, possibly to the same canvas. I will unsubscribe from the previous _chartCanvas before reassigning it.

A test should switch the model and check that the series change. It should also render several times and check that the handler fires only once per layout pass.